Battles played through BattleMgt come out the same every time. The class is documented as having no randomness, so a close fight always ends the same way, and a charging role is never knocked out of its charge. Several skill behaviours also have no test behind them: passive skills applying from the first turn, counter skills striking back at melee attackers, and the player's chosen target being the one that is actually hit. I want damage and charge-breaking to vary from battle to battle, each of these rules to hold, and tests that pin all of it down.

BattleMgt copies the caller's DBattle through JSON, fills in the None property states for every role, and then plays rounds by speed with no source of chance. The only existing test of a player-driven battle always passes the first target of 斩击. The AI would pick that same target, so the test cannot tell whether the player's choice or the AI's default was used. I am changing it to pick the last target, 乙1, and to keep the status after that first action. After that action 乙1 must be below 200 troops and 乙0 still at exactly 200.

For randomness I give each BattleMgt its own Random rather than a shared static one. Explore plays one battle ten times, each time on its own copy, and a per-instance generator keeps each battle's rolls separate. Damage and the chance to break a charge both draw from it. A fixed seed would keep tests reproducible, but it would also make every replay of a battle end alike, which is exactly what I am fixing. So the tests accept the randomness and check the spread of outcomes. One thing still needs a look: instances created in a tight loop must not share a seed on the runtime in use. The close-battle test builds 40 managers back to back and would catch that.

Passive skills go in the constructor. After the states are filled in, each of Skill1 to Skill4 whose DSkill type is "Passive" is applied to its own role through Buff, so the opening status already shows it. The test gives 甲0 坚守 as Skill2 and expects DefenseState "Up" at level 10 in the very first status. It also checks that the plain battle shows "None", so the Up really comes from the passive and not from some default.

For the action tests I add a helper that collects the team status after each action, the opening one first. It has the player use a named skill on the first target and calls Ready until the requested number of actions is reached. A second helper sets up a one-on-one duel: 甲0 with a given skill and speed against an archer 乙0 with speed 40, 射击 and 连射, who charges 连射 on its first turn. The counter test compares 斩击 and 射击 against that archer. With 斩击, 甲0's troops must drop below 200 by the third status; with 射击 they must stay at 200.

The fire-attack test is the delicate one. 甲0 at speed 50 charges 火攻 and fires it in round 2 before 乙0 acts. By the third status 乙0 must be ready. Whether it is still ready in the fourth tells me whether its charge broke. The damage 乙0 then deals to 甲0 must agree with that: a dropped 连射 (two hits at 70%) leaves a plain 射击 (90%), so a break must mean a loss under 45. Over 60 runs the count of breaks must fall between 1 and 59, so the rate is neither never nor always. This leans on damage staying on the right side of 45 even with the new variance, and that bound should hold for both cases.

The close-battle test sets both team-2 roles to 207 troops and runs the fast battle 40 times, expecting at least one Win and one Lose. Randomness also makes some UI flows less certain. The lost-battle campaign test probably needs a harder overlay so it still loses, and the campaign battle test should check that the clicked enemy card's troops drop on screen.